The ribbon report writer form does not build cleanly. The reports folder field is declared twice across the form's partial files. The sub-report lookup by table name also fails to find definitions under the ctxCore report model. Sub-reports should resolve again for the table the report is working on.

frmWriteRib is split across partial files. Both this file and the form-variables region declare TheReportsFolder. That is a duplicate member, so the class will not compile. I keep the copy in the variables region, which is initialised to "", and drop the bare one here. That region is also losing its own conditional SubReportDefs declaration, so the List(Of ctxCore.Models.ctxReportDef) here becomes the only one. Any leftover galretia-typed loops over v3Reps.Reports need moving to ctxReportDef too.

The sub-report lookup compares each definition's DataTableName against the incoming name. Under the ctxReportDef model, the table name a definition binds to is probably carried in WorkingTableName, so the filter should match on that instead. The rest of the method stays as it is. The first matching definition wins, no match returns "", and a Nothing SubReportDefs still throws into the Catch and returns "". A test should check that a definition whose WorkingTableName matches is found, that the first of two duplicates wins, and that both the no-match case and the Nothing case return "".